The "Create Text Template" dialog still saves new templates straight to the database. Text templates are meant to live in the default raft, like scripts, so the dialog should create them there. It must keep working for both application scope and system scope, and it should still reject an application ID that matches no application.

Today the dialog looks up the application name by reading `Applications_Extended.FirstOrDefault()` off the result of `DB.Applications_GetApplication`. On save it calls `DB.TextTemplates_CreateOrUpdateTemplate` with the trimmed name, `ApplicationId` and an empty byte array. That puts the template in a database table instead of the raft. I'll replace the write with `RaftItems.WriteItem`, using a `RaftItemId` built from `RaftId.DefaultRaftId`, `ApplicationId`, `RaftItemType.TextTemplate` and the trimmed name, with `string.Empty` as the content. This matches the PowerShell script dialog, which I'm converting the same way, rather than keeping a separate text-template DB path. The application lookup in both dialogs changes to read `Application_Name` directly from the `Applications_GetApplication` result, probably because that call now returns a single row. The null-conditional keeps the "Invalid application ID." refusal when nothing matches. I need the `Privobex.BuildMaster.Rafts` and `Privobex.Extensibility.RaftRepositories` usings.

Edge cases: a null `ApplicationId` must still mean system scope when it goes into `RaftItemId`. The name is still trimmed, and new content is still empty. The script dialog's uniqueness check moves to `RaftItems.GetItem(...).Exists`. Whether this dialog has a matching duplicate check that also needs to move still needs a look. Tests should cover these cases:
- creating with an application and without one writes an empty raft item at the right scope;
- an unknown application ID still throws.